Opening an MS Project XML file the way the application does (import into a new project, then schedule) does not reliably keep assignment work and cost on a 7.5-hour day. A one-day task for a resource at rate 10 should keep 7.5 hours of work and a cost of 75, and the project should then save as .mpp.

When the task duration is recomputed from start and finish, the code builds an MPPDuration from the calendar span and then calls ChangeUnits to move it to the existing duration's type or the schedule default. The slack helper does the same with its units. I suspect this two-step conversion first turns the span into some default unit and then rescales it. On a day that isn't a whole number of hours, like 7.5, that rescaling probably lets the duration drift. Assignment work derived from it, and then cost, drift too.

My fix is to build the duration directly in the target units with the MPPDuration constructor that takes units. That avoids any intermediate representation. I need to check what that constructor's final boolean means. I'll pass false, assuming that matches what the plain constructor did, and confirm it. Both call sites should change the same way. Separately, the XML reader should set AssignmentPeakUnits from Units so imported assignments are scheduled at their real units. The test should export a one-day task for Bob at rate 10 on a 7.5-hour day to XML, import and schedule it, and assert (7.5, 75). It should also save as MPP without error.